The code that builds the proxy server status record and gathers disk information is hard to read because several local names are misleading or inconsistent. In the disk-space routine, the drive counter is named "channnels" (misspelled, and not about channels), and the running total of free space is named "bytesPerSecond", though it holds a byte count, not a rate. The info-building method uses a snake_case local that doesn't match the camelCase style used elsewhere. I want these locals renamed so they say what they hold and follow the file's conventions. Behaviour must stay exactly the same.

Two methods have confusing local names. The first builds the proxy server info record. It fetches the existing info with GetProxyServerInfo, fills in host, user, version, status, ports, hardware and live usage figures, sets StateDateTime based on the old record, assigns the result to old, and saves it. The object is held in a local called new_info. It is the only snake_case local I can see in this area. The neighbouring diskSpace, for example, is camelCase. This is purely a style inconsistency.

The second method, GetDiskInformation, is worse because its names actively mislead. It walks Environment.GetLogicalDrives, skips some drives, builds a DriveInfo for each of the rest, and adds AvailableFreeSpace to a running total. It also appends a formatted "size on drive, " entry to a StringBuilder that starts with "(". The per-drive counter is named channnels, with three n's, and nothing in it relates to channels. The total is named bytesPerSecond even though it is a sum of free bytes with no time component. The per-drive value is diskfree. Anyone reading the trimming check "channnels <= 1 || buffer[buffer.Length - 2] != ','" has to work out from context that it means "one drive or fewer, or no trailing separator". These names look like they were carried over from some other routine and never updated.

The fix is a straight rename with no logic changes. new_info becomes newInfo. channnels becomes driveCount, since it counts drives for which a DriveInfo was built. bytesPerSecond becomes totalFreeSpace, and diskfree becomes freeSpace. I considered restructuring while I'm here: computing the count from a filtered list, using string.Join instead of the manual ", " trimming, or changing the long counter to int. I'm deliberately not doing any of that. The trimming logic has a specific quirk: when driveCount is 1 or less, it replaces the buffer with an empty StringBuilder, so a single drive shows only the total. A rewrite could easily change that output. Keeping this a rename-only change makes it trivially reviewable.

All of these are method locals, so nothing outside the two methods can reference them. The out or ref parameter old and the Tuple return type stay untouched. Callers such as the code that reads diskSpace.Item1 and diskSpace.Item2 are unaffected. The existing comments about uptime truncation, StateDateTime handling, and assigning old before the save still describe the code correctly after the rename, so they stay as they are. I need to make sure every occurrence is renamed. That includes the StateDateTime branches, the old = assignment, the SaveProxyServerInfo argument, and the final Tuple construction and BuildString call. A missed one would be a compile error rather than a silent bug, so the compiler backstops me.

For edge cases, nothing changes. The empty catch around each drive still swallows per-drive failures, and a failure reading AvailableFreeSpace still leaves the counter already incremented. The outer catch still handles total failure. The driveCount <= 1 branch still clears the buffer, and the else branch still trims the trailing separator and appends ")".

Since behaviour is meant to be identical, a test should pin down the output of GetDiskInformation in its current shape. The total in Item1 should equal the sum of free space across inspected drives. Item2 should start with the formatted total. With a single drive, Item2 should contain no parenthesised breakdown, and with several drives the breakdown should be parenthesised and have no trailing comma. For the info-building method, a test should confirm that the saved record carries StateDateTime = MinValue when old is null. It should also confirm that old refers to the new record after the call. A build plus these existing-behaviour checks is enough to confirm the rename.